The Direct3D display class has fallen behind the graphics core it builds on. The orthogonal projection helper now takes an extra argument, and screen-mode listing is no longer reached through the Display base class. Filling the quad and triangle index structs is also repetitive. The class should build again and render exactly as before.

The constructor fills `screenModes` by calling `Display.GetModes(adapter)`. This has to happen before the compatibility checks, because `testDisplayMode` checks `fullscreenMode` against that list. `Display` is turning into a thin abstract base that test doubles subclass, so adapter-specific mode enumeration probably belongs to this class. I will call an unqualified `GetModes(adapter)` and keep the order unchanged. I still need to confirm that this resolves to a method on this class and not to something inherited by accident. `defaultOrthogonalProjection` is built with the two-argument `Matrix.ProjectionOrthogonal`. That overload now needs a third value. I will pass 1, which is what the new map tests pass, so the default projection matches what tests set up by hand.

The private `QuadIndices` and `TriIndices` structs hold fixed int buffers, and today the caller fills them slot by slot. I will give each one a constructor that takes a base vertex index. For a quad it writes b, b+1, b+2 and then b+1, b+3, b+2, which makes two triangles sharing the b+1 to b+2 edge with the same winding. For a triangle it writes b, b+1, b+2. Winding matters because of back-face culling. A test should pin down those six and three values and check that the default projection equals `ProjectionOrthogonal(width, height, 1)`.